When a purchase is paid in split mode, the payment panel's split detail shows the literal text "SplitSummary" instead of the actual breakdown of the payment parts. Users need to see the real split summary to confirm how the payment is divided before saving.

In the render tree for PurchaseEntry, the payment panel gets IsCredit, IsSplit, SplitPartCount from _paymentParts.Count, and SplitDetail. SplitDetail is passed the quoted string "SplitSummary", so the component receives that constant text rather than the value of the SplitSummary member. Every split purchase shows the same placeholder word, whatever the parts hold. The neighbouring parameters, such as UsesUpi, pass members directly, which points to a stray pair of quotes as the cause.

The fix is to pass the SplitSummary member itself at sequence 582, leaving the sequence number and parameter name alone. I should still check that SplitSummary produces a string, or whatever type SplitDetail expects, and that it behaves sensibly when _splitMode is off or _paymentParts is empty. A test should render the entry with two or more payment parts and assert that the panel's SplitDetail equals the computed summary, not the literal name.